The bug movement code wraps arithmetic that is already float in redundant (float) casts. This clutter makes the stepping logic harder to read and suggests a type conversion is happening when none is. I want the casts gone across the project, with movement behaving exactly as before.

In both movement branches the bug steps towards its target by normalizing targetDirection, a Vector2, and adding targetDirection.X * speed and targetDirection.Y * speed to x and y. The components are float, and speed is probably float too, so the product is already float. The (float) wrapper converts nothing. It only makes a reader wonder whether speed is a double or whether precision is being dropped on purpose. I'll drop the cast in both places and leave the surrounding heading comments and Atan2 call alone.

The one real risk is speed's declaration. If it turned out to be double, the compound assignment into a float would no longer compile, so I'll confirm its type before settling on this. The same tidy-up goes through the other files, removing float and byte casts on Vector2 and Color arguments and on float movement maths. A test should step a bug several frames towards a fixed destination and check that x and y match the values from before.